The result-area wizard's last page is a class named ResultAreaDetailForm2. The name suggests a second detail form and tells nothing about what the page does. It is actually the summary page: a result-area combo with its description, and a grid of that area's wishes. It should carry a name that says that, so the page list and the tests read clearly.

ResultAreaForm declares a field detailPage2 of type ResultAreaDetailForm2 and builds it in its component setup next to the other tab pages. The class's designer half sets its control Name to "ResultAreaDetailForm2". The wizard and page-listing tests identify pages by that type name, so the vague name shows up everywhere. This is one of several numbered leftovers (ProjectDetailForm2, TaskEditForm2, TaskEditForm3, ContactDetailForm2, ContactGridForm2) that I am renaming to say what each page does. This one becomes ResultAreaSummaryPage, which matches the "summary page" wording already in the designer comment.

I rename the class in both partial files and its region labels. I also change the designer's Name string, because the tests probably read either the type name or the Name. I keep the detailPage2 field name unchanged, since it is private and renaming it would only add churn. The expected page sequences in the wizard test and in the ResultAreaForm page test must change to ResultAreaSummaryPage. Those tests then pin both the step order and the new name. Other references to the old type, such as any resx or designer files, still need a check.